Voucher prefill receipts need to be printable on the PayPoint terminal's own printer (Print'n Go). Before sending a receipt there, the app must be able to tell whether the terminal is connected and free. Today there is no such check, so printing could be tried against a terminal that is closed or busy in bank mode.

The helper class already has device routines such as ClaimDevice for the OPOS cash drawer. It has nothing that answers whether the PayPoint terminal held in ApplicationVariables.PointObject can take a print job right now. The voucher prefill work now in progress (a new PrefillVoucherViewModel, and ServerVoucherBalance for the receipt) needs that answer before it sends a receipt to the terminal. I'm adding a static boolean helper here so callers don't each rebuild the condition. The conditions are: PointObject is non-null, isOpen equals 1, and isInBankMode equals 0. In other words, the terminal is open and not busy with a bank transaction.

Reading the terminal object's properties could throw. On any exception I log through AppLog.Error and return false, because saying "not available" is the safe fallback for deciding where to print. The method name keeps the existing "Termial" spelling. Callers in the prefill flow still need to be wired up. A test should cover a null PointObject, a closed terminal, bank mode active, the one case that returns true, and a property access that throws.